The printer selection page in ParkByAgent stores the current discovery connection type in a field spelled `connetionType`. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, with the page's behaviour left unchanged.

`ZebraSelectPrinterPage` keeps a private `ConnectionType` field named `connetionType`. `StartBluetoothDiscovery` sets it to `ConnectionType.Bluetooth` before it asks the `IPrinterDiscovery` dependency service to find Bluetooth printers. The name is just a typo. Anyone searching for "connection" misses it, and it reads as a mistake. I am renaming the field to `connectionType`. It is a private instance field of the partial class, so the rename does not change any public surface and does not change behaviour.

Every other read or write of the field in this class has to be renamed too. That probably includes other discovery methods and the code that uses the stored type when a printer is chosen, so I will check the parts of the file I am not editing. Because the class is partial, the XAML-generated half or any other partial file might mention the name as well, so I will search the project for `connetionType` before I finish. A compile is the real check here. There is no new behaviour for a test to pin down, beyond confirming that Bluetooth discovery still records its connection type.